The analytics and game-over code is hard to read. Some locals have vague names, such as `answer` for the formatted elapsed-time text on the game-over screen. Other values are copied into throwaway variables or given casts that add nothing at the calls that send analytics events. This is a readability cleanup only. The names should say what each value is, and needless noise should go. The elapsed-time display, the cash calculations, and the names and values of every analytics event must stay exactly as they are today.

On the game-over screen, the elapsed race time is truncated to whole seconds in a `TimeSpan` and formatted as hours, minutes and seconds into a local called `answer`. That value is then assigned to `timeElapsed.text`. The name says nothing about what the string holds, so I'll call it `elapsedText`. That matches the name I'm using for the same formatted value in the in-race HUD update, where `t1` and `s1` become `elapsed` and `elapsedText`. The small one-use locals for the language code, screen size and `permadouble` value can be folded into the expressions that use them. The evaluation order and the strings produced stay the same.

Below that, each cash component and `_totalCashReward` is cast to `float` before it is passed to `AnalyticsHelper.GA_CustomEvent`. If those fields are integers or floats, the conversion to a float parameter is implicit in C#, so the casts are noise. The risk is overload resolution. If `GA_CustomEvent` has an overload taking an int, a double, or some other numeric type, dropping the cast could send a value through a different overload. That overload might report differently. So before removing the casts I still need to check the helper's signatures and the declared types of `_totalDistanceCash`, `_closeOvertakesCash`, `_keepAboveCash`, `_oppositeDirCash`, `_bonusCash` and `_totalCashReward`. I'll keep the `(float)` on `t.TotalSeconds`, because that property is a double and narrowing it to float needs the explicit cast.

A test should pin down that the elapsed-time text is unchanged. For example, 3725.8 seconds should still show "01:02:05". It should also check that each gameover event still receives the undoubled cash amount under the same event name, whether or not the doubled reward applies.